The lazily loaded family configuration table can be seen partly filled when another thread reads it while the first access is still loading it. Callers then miss families that are defined in the configuration. Every caller should get either the complete table or none.

Today the getter checks whether s_families is null. If it is, it assigns an empty Dictionary to s_families at once and then fills it from configRoot, adding one CFamilyConfig per "family" element. During that loop, a second thread reaching the getter finds s_families non-null and returns the dictionary while it is still being filled. That thread sees missing entries, and because Dictionary is not safe for a read that overlaps a write, the read itself can misbehave. The fix is to build the table in a local variable and assign it to s_families only after the loop finishes.

I am not adding a lock. Two threads may still both see null and both build the table, but each builds it from the same configRoot, so the duplicate work is harmless and the last assignment wins. The no-root case still publishes an empty dictionary. Whether s_families needs volatile for strict publication ordering still needs a look. A test should check that concurrent first reads never see fewer families than the configuration declares.